In the Bearbeitungen form, typing a value into the main, head or parameter grid that the grid cannot store is not handled in any controlled way. The problem should be reported to the user, the bad edit discarded and the stored row shown again, matching how ProjNetMain's grids behave.

Right now the form has no handler for the C1TrueDBGrid Error event on grid, gridKopf or gridPara. The handlers I can see cover things like RowColChange, but nothing catches a conversion or storage failure. So when a user enters something the underlying column can't accept, the grid falls back on its own default error behaviour instead of our usual message, and the bad value may stay in the cell editor. ProjNetMain's clsGridRes already solves this for its grids, and I want the same behaviour here. One handler wired to all three grids' Error events keeps it in one place.

The handler reports e.Exception through app.msgBoxComm. It then turns off EditActive on the sender, calls RefetchRow so the stored values reappear, and sets Handled and Continue. Each half sits in its own Try, so a failure while showing the message still resets the row. A test should enter a value of the wrong type in each grid and check that one message appears, the edit is dropped and the original row value is back.